FillCache is supposed to warm the file cache for a directory tree. Today it only reads files that sit inside subdirectories, so files placed directly in the directory passed to it never get read and stay cold. FillCache should read the top directory's files as well as every subdirectory's, and its documentation should say so. Separately, the file-cache trim sets working-set limits that are only 32 bits wide even in a 64-bit process. That value should be all ones at the process's pointer size.

FillCache loops over Directory.EnumerateDirectories(directory, "*", SearchOption.AllDirectories) and reads the files of each directory it gets back. That enumeration returns descendants only, never the root, so the root's own files are skipped. The doc comment even records this as intended. I want the root treated the same as every other directory. The simplest way is to put the root in front of the enumeration, with new[] { directory }.Concat(...). That keeps the per-directory body, the counters and the bustrace markers unchanged. It needs System.Linq. I prefer this to adding a separate pass over the top directory, which would duplicate the loop body. I also prefer it to switching to EnumerateFiles with AllDirectories, which would change how per-directory counts are gathered. I'll rewrite the summary so it no longer says top-level files are excluded.

The trim path fills SYSTEM_FILECACHE_INFORMATION with new UIntPtr(0xffffffff), and the comment claims the mask is 32 bits even on 64-bit. The fields are UIntPtr, though, so on a 64-bit process that value is not all ones. I'll choose ulong.MaxValue or uint.MaxValue based on UIntPtr.Size and fix the comment to say the mask is pointer-sized.

The existing test creates a dangling top.bin and relies on FillCache not touching it. That test has to change. It should still check the start and end markers on the bustrace device, and that a dangling grandchild throws FileNotFoundException naming that file. Then it should delete the grandchild and put a dangling top.bin in the root. FillCache should now throw for top.bin, which proves the root is read. The trim change is harder to test directly, so it relies on review.